When no circuit element is selected, the code resets the current selection with the bare number 99. The same number appears in file loading, dialog cancel paths, element insertion and pointer-mode resets, and nothing says what it means. I want the "no element selected" state to have one clearly named value used everywhere, so the code is easier to read and the value cannot drift between places. Behaviour must stay exactly the same.

In this file, opening an S1P, S2P or EZNEC text file sets `ActualPart.ActualElement` to 99 after reading. The tail of the open handler sets it to 99 again and marks `SPlotFile.SPlotFileOpen` true, even for the CITI branch or when no extension matched. The number means "nothing is being placed", but it is only a literal, copied into many files. I'll use a named `Element.NOELEMENT` value and apply it at every assignment, not just here, because a half-converted codebase would mix the literal and the name. If `ActualElement` is typed as `Element` rather than int, the compiler catches missed spots. Any code that compares against 99, or stores or reads the value numerically, still needs a look. Probably the enum member should keep the underlying value 99 so nothing that depends on the number changes.

The open handler's control flow is untouched: which branches set the format, the file type numbers and the refresh and reload calls all stay as they are. Several comments in other files still say "99" and should be reworded to match. A test should open each supported file type and check that the selection ends up as the no-element value. It should also check that the cancel and insert dialog paths leave the same state as before.